The parachute state names in code, "OpeningLines" and "Detached", don't say what those phases actually are. This matters more now that the chute tuning window gets a live per-chute state readout, where those names are hard to read. The deployment phase should be called line stretch and the failure phase a ripped canopy. Every place in the cloth simulation should keep treating each phase exactly as before.

The ChuteState enum members are being renamed elsewhere, OpeningLines to LineStretch and Detached to Ripped. ChuteClothSystem refers to them in three spots, and all three have to follow. The ground-lean gate skips Stowed and OpeningLines because no canopy exists yet. IsFadingFailureState groups Cut, SeveredLines and Detached. The cloth culling loop skips Stowed, OpeningLines, Cut, Detached and SeveredLines. I only swap names, so each pattern must cover exactly the same phases as before. No state should gain or lose a lean, a fade or a cloth slot.

I could keep the old member names and just relabel them in Parachute.StateLabel. That would leave code and UI describing the same phase with different words, so I rename the members themselves. The compiler will flag every other use in the project. Anything that stores or parses states by name, such as saves, configs or logs, still needs a check. A test should confirm these cases:
- A LineStretch chute gets zero lean acceleration and is culled from cloth.
- A Ripped chute counts as a fading failure and is culled.
- Deployed states are unaffected.